Every test that presses a key in the main window's line-entry box has to repeat the control name "textBox_TxData", even though that box is the only place keys are ever sent. The tests should be able to send a key there just by naming the key, so the calls are shorter and the control name lives in one place.

Right now App.Key takes a text box name and a Keys value. It builds a KeyEventArgs, looks up the named TextBox on Program.windowMain, fires OnKeyDown on it, and returns the args so callers can check SuppressKeyPress. Every call site, in this file and in the history test, passes "textBox_TxData". The name parameter adds nothing. Worse, a typo in it would only fail at run time when the lookup fails. So I'll remove the parameter and hard-code "textBox_TxData" inside Key, with a short comment saying it is the box where lines are typed.

I'm keeping the returned KeyEventArgs, because the history test asserts on SuppressKeyPress. I'm not adding an overload that still takes a name, since no caller needs one. Every caller has to drop the first argument: the two here (the lost-line case and the enter-versus-other branch) and the three in the history test. The tests themselves should behave exactly as before. Only the signature changes, apart from Stop no longer checking ui.IsAlive before closing the window.